Events whose delegate has no sender parameter, such as an Action<int>, cannot be routed to a platform method today. The generated handler assumes every event's first argument is a sender object, so an event like `Stepped(int)` fails instead of reaching its method. Separately, if the platform method throws while an event is being delivered, native parameter memory can leak. The event source thread waiting for the call to finish may also never be released and hang. Any event signature should be delivered, with the argument values passed as-is. A failing method must still clean up and let the event source carry on.

The emitted event method packs the delegate's arguments into an object array, then pushes argument 0 with Ldarg_0, the event name, the id, the control flag and the array before calling CommonEventHandler. That method is an instance method, so argument 0 (normally the sender) is used as its `this`, which is why its comment warns it must not use `this`. For a delegate like Action<int>, argument 0 is an int. Pushing it as an object reference for an instance call is invalid, so that event cannot work. Nothing in CommonEventHandler needs an instance. The cleanest fix is to make it static and stop pushing Ldarg_0 at all. I could emit Ldarg_0 only when the first parameter is a reference type, or box it. But that keeps a fake receiver around for no reason and still depends on the signature.

In the thread-jump path, the code builds the DskParam list and slots, calls `eData.obj.CallBack(24, ...)` and logs a nonzero result. Only after that does it call `Module1.emg` on the slots and `Module1.delete` on the list. An exception from the conversion or the callback skips both frees. I'll wrap the conversion loop and the callback in try/finally so the frees always run. The exception should still propagate out of ThreadJump. The event data's autoResetEvent must also end up signalled on that path, otherwise CommonEventHandler's caller waits forever. I still need to check where ThreadJump sets it and move that into a finally if it isn't already there.

Tests should cover two things. An Action<int> event raised with 6 must reach its bound method with exactly one argument, 6. When the platform method throws InvalidOperationException, ThreadJump must rethrow it, and the autoResetEvent must be signalled immediately afterward, checked with WaitOne(0).